Saving notes fails without any message today. If the notes file can't be written, the note button still reports "متن به یادداشت ها افزوده شد", and the notepad drops its edits on close without saying so. Worse, if the notes file exists but can't be read, the next save replaces it with only the new text, and the notes already in it are lost. Failures should be reported, and existing notes should never be overwritten because they couldn't be read.

Right now Note.SaveNote catches every exception from ReadAllText and treats any of them as an empty file. It then wraps WriteAllText in an empty catch as well. The FormNotPad constructors also swallow all read errors, and closing the notepad ignores a write failure. The root cause is that the read treats "missing" and "unreadable" the same way. I'll narrow those catches with a `when (!File.Exists(...))` filter. A missing file still starts fresh, while a file that exists but is locked or unreadable throws. SaveNote's write will propagate. butNote_Click catches the exception and shows its message instead of the success text. The notepad buttons build the form through a helper that reports a constructor failure. The close handler shows "ذخیره سازی با شکست مواجه شد".

The test covers two cases. In the first, notes is a directory, which File.Exists does not count as a file, so the read is treated as a missing file and the write fails. The note button must not report success, and closing the notepad must report the save failure. In the second, the file is locked with FileShare.None. The note button must not report success, the FormNotPad constructor must throw an IOException, and the file's contents must still equal what was saved before.